The game still targets the old XNA 3.x graphics API, so it no longer builds against XNA 4.0. The HUD's sprite drawing and its rectangle-texture helper use overloads that 4.0 removed. We want the HUD to compile and draw as before on 4.0.

The HUD's DrawHUD starts its sprite batch with the 3.x overload that takes a SpriteBlendMode, a sort mode and SaveStateMode.SaveState. CreateRectangle builds its texture with the constructor that takes a mip level count of 1 and TextureUsage.None. XNA 4.0 has neither overload. Sprite blending now goes through BlendState objects. Textures take a boolean for mipmaps instead of a level count. The TextureUsage and SaveStateMode types are gone. I'll use Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend) to keep the old sort order and alpha blending. I'll pass false for mipmaps, which matches the old single level.

One subtlety is that SaveState used to restore device state after the batch ran. In 4.0 the sprite batch leaves its own states set. So 3D drawing has to set blend, rasterizer and depth state itself before each frame, and that is probably what the game's DrawGame now does. Another is alpha. The rectangle is filled with opaque white, so premultiplied versus non-premultiplied alpha makes no difference for it. The HUD's tinted colours may still need a look, though. To check the result, I'd compile against 4.0 and confirm the HP and time boxes still draw at the right sizes and tints.